The lesson-time tests open the time table window and the list of time tables by hand, on tables built in code. They check internals such as row colours and raised event codes, not what a user gets. They never show that a new table made from Components > Lesson Times is stored, or that making it the default changes the main window's chart. They also don't show that the default can't be deleted, or that it is still the default after the program restarts. I want tests that cover these outcomes starting from the main window, as a user works.

Right now every test but one builds a TimeTables object with the Table helper. It then calls DoInit on a fresh FrmLessonTime or FrmLessonTimeMan, shows the form and reads private fields. The manager test subscribes to Event_DoEvent and asserts the code and table it raises, and compares row BackColor against Color.DarkKhaki and Color.Transparent. Those checks pin down how the forms talk, not what the program does with it. A refactor that keeps the behaviour could break them, and a broken link between the list and FrmMain could leave them passing.

So I'll start each test in FrmMain through the MainWindow helper. I click menuItemLessonTime and take the list FrmMain keeps in pFrmLessonTimeMan. The list's Add and Edit buttons open FrmLessonTime, which I handle through TestForms.Dialogs. If a step throws inside that handler and the exception reaches the message loop, the window stays open. So a small Press helper keeps the exception, returns false so the window closes, asserts nothing was thrown, and returns the messages that appeared. Each test asserts no messages for a clean edit. The old per-form Open and the hand-built tables go away, and so does TestDatabase.WithGroups here, because MainWindow supplies the database as main.Db.

The first test makes a table named "Mornings" with the day starting at 0700 and presses New twice, then OK. The stored table should start at 0700 with slots 0700-0745 and 0800-0845, so slots follow one another with the recess between. The main chart starts at hour 8 before anything changes. Selecting Mornings and pressing Default should move it to hour 7; that is the effect of Event_DoEvent that I now test instead of the event itself. Deleting the default should produce exactly one message and leave the table stored. Then I simulate a restart: close the main form, reconnect the database and show a new FrmMain. It should open with no messages, hold a gDefaultTimeTable whose ID matches the new table, and lay its chart out from 7. This is the part the old tests could not reach, because the default is kept in the user's settings.

The second test edits the plain default table, named by Language "FrmMain_Group_Default", and adds two slots. It clicks the first bar at 0820, sets the end editor to 0830, then clicks the second bar. The first bar must stay at 0800-0830, and the typed time must be kept even though the DoLeave handlers are never called directly. I record the first bar's times before dragging, because the drag comes next. The drag takes the second bar from 0920 to 1020, and OK should store 0800-0830 and 1000-1045. I drag into free time, not onto the other slot, so the stored result is exact. Overlap is refused nowhere, so a drag onto another slot gives no exact time to assert.

For the chart actions I fold the old Mouse and Drag into one Mouse helper. It takes pairs of an action and an "HHmm" moment on the bar's row, which keeps a drag to one line. Small helpers do the rest: Editor reaches a TimeEdit, Times formats a slot, Stored reads tables back as FrmMain does through ReadTimeTables and picks one by name, and Select sets the list's selection. System.Drawing is only needed for Point now, so I drop the using and qualify it, and add Linq and Generic.

The refusal of a slot that ends before it starts still opens a message box in the DoLeave handlers. I leave it out. The values I type stay ordered, and the tests assert that Press returns no messages, so any message would fail them.